The AutoCAD plugin code does not follow the team's C# style. Member descriptions are plain // comments, so they never show in IntelliSense or generated API docs. Many members are expression-bodied, and many lines run far past the editor width. Object initializers and enums also pack several members onto one line. I want the AHU class, its utility classes and the install view model brought into line with the house conventions, so they read and review like the rest of the codebase. Behaviour, serialization and public signatures must stay exactly as they are.

The unit class carries useful descriptions, but they are written as ordinary line comments. Examples are what ReadAhu returns when the object has no data, that CopyConnectionHandles matches stubs by connection ID, and what Replace and Remove do. Some members, such as SaveAhu, CreateACADBlockFromDXF and Move, already use summary blocks, so the file mixes two comment styles. Only the summary ones reach tooltips and documentation output. ACADUtils, XDataUtils and AutoCADInstallViewModel have the same mix.

The plan is to turn every descriptive line comment on a type or member into a summary block and keep the wording as it is. Rewording the text here would mix a content change into what should be a pure formatting pass. One point needs care. The "No DataMember" note above Position becomes documentation of Position alone, although Direction and Normal next to it are not DataMembers either. I keep the note where it stands, and reviewers should know it now documents only that property.

Expression-bodied members become block bodies with an explicit return. These include ReadAhu, Install, ACADUtils.Document, GetCeltScale, WriteMessage, the point and vector converters, and the getters in the view model. A block body behaves the same as an arrow body, so nothing changes at runtime. I could leave the arrows on short one-liners, but a partial rule is harder to review than a uniform one. Properties like OkVisibility and Current's getter therefore get full get blocks too.

Long lines are wrapped at argument or operator boundaries, with a fixed continuation indent. Examples are the Matrix3D construction, the CreateCustomObjectWithCustomClass and CreateConnectionStub calls, the SetXrecord calls and the GraphicsSystemPreview query. In CopyConnectionHandles I break before .FirstOrDefault and keep "?.Handle ?? connection.Handle" together on one line, so the fallback is easy to read. The BelviLixConnectionStub initializer gets one assignment per line in the same order as before. The order matters only for readability, because each value is read from c, rectangular, systemType or package.Count, and none of those change inside the initializer. Doc-comment text is rewrapped to match, including the summaries that already existed.

SelectObjectsRetVal gets one member per line. It keeps its deliberate aliases: Ok and FoundRequestedObjects both equal 0, and Cancel and CloseRequest both equal 1. The explicit values stay on every member so the aliasing remains visible. The DataContract, KnownType and DataMember attributes and the GetKnownTypes list stay untouched. The list only moves onto several lines, so the serialized form of saved units is not affected. Drawings already carrying Xrecords must still deserialize.

Verification is mostly mechanical, because nothing should behave differently. The solution must build with no new warnings. If XML documentation output is turned on for the project, I will check that no new warnings about malformed or misplaced doc comments appear. Any existing tests should pass unchanged. A round trip would be worth a test: serialize a BaseBelviLixAhu with connections to an Xrecord and read it back with ReadAhu, to confirm the known types and data members are intact. The remaining files in the plugin that use the old patterns still need a look, so the style ends up consistent across the project and not only in these few files.